The form's designer-initializer code builds its menu hierarchy and toolbar by passing arrays to AddRange, and each array declares a fixed size that has to agree with the items listed in its initializer. That duplication is fragile. Whenever someone adds or removes a menu entry or toolbar button, the count has to be edited by hand, or the project no longer builds. The arrays should be declared so their size comes from the listed items, which makes menus and toolbars easier to maintain. The menus, their order and their click wiring must stay exactly as they are.

In the initialization code, every AddRange call on a MenuItems collection gets an array whose length is written out explicitly: four for menuItem4, one for menuItem1, four for menuItem11, three for menuItem2 and for miAnimation, and four for mainMenu1. toolStrip1.Items gets a ToolStripItem array sized five. C# requires an explicit length in an array creation with an initializer to equal the number of elements exactly. So each literal count repeats information the initializer already carries, and anyone editing a menu has to keep the two in sync by hand.

My fix is to drop the numbers and write each one as an empty-bracket array creation with the same initializer. The compiler takes the length from the element list, so the arrays built at runtime are identical to today's and nothing changes in behavior: same items, same order, same Index values, same Text and Click handlers. I considered going further and using implicitly typed new[] arrays. I am keeping the explicit element type, though. Every element here is a field of a concrete menu or toolstrip type, and naming MenuItem or ToolStripItem keeps the array type certain without relying on the compiler to find a best common type. It also matches how the rest of this initializer reads. I also considered replacing AddRange with one Add call per item, but that would churn far more lines for no benefit.

I should apply this consistently to every sized array in this method, not only some of them, so the code doesn't end up with mixed conventions. The change is confined to the initializer. Nothing else refers to these array lengths, so no other code should need to change. It is still worth scanning the rest of the file for other sized initializers, for example on toolbar sub-items or context menus, and treating them the same way.

There are no real edge cases beyond confirming the build still succeeds, since a mismatch would previously have been a compile error anyway. A useful check is a form-construction test that asserts the child counts and order of mainMenu1, menuItem1, menuItem2, menuItem11, miAnimation and toolStrip1.Items, for example that mainMenu1 has menuItem1 and menuItem2 among its first entries and that toolStrip1 begins with btnShading then btnWireFrame. That pins the structure so later edits to the lists are deliberate.